Full-screen video ads appear too often: with video available, every other ad break shows one. Players should see them less often, with more plain interstitials in between. Scripted runs also need a way to remove the banner ad on demand.

Today the game manager's VideoAds routine, when Advertisement.ready is true, shows one interstitial and one video across two consecutive calls. When video isn't ready, it falls back to an interstitial every time. That cadence is too aggressive. I want three calls with video ready to produce two interstitials and a single video. I'm changing the rotation inside VideoAds rather than gating on time, because the existing test drives it purely by call count. The not-ready fallback has to keep working: two further calls with ready false must still each show an interstitial and never a video.

The test should pin down the exact counts against the captured baselines. After three ready calls it expects shown + 2 and videos + 1. After two not-ready calls it expects shown + 4 with videos unchanged. Separately, the scripted command runner needs an "unbanner" command that calls DestroyBanner on the AdsManager, if one is found. AdsManager probably still needs that method added.